The UI test harness can only drive steps defined on the Steps class. When step helpers are split into other static classes in the test assembly, calls to Do, Post or the form-targeted runner find no method by that name and fail with an unhelpful null reference. Tests should be able to name a step from any static helper class in the test assembly. An unknown step name should give a clear error.

Today Do, Post and the overload that prepends a form all resolve the step with typeof(Steps).GetMethod(step). If the name lives anywhere else, GetMethod returns null. Do and the form overload then throw on m.Invoke inside the UI-thread delegate. Post fails later, on the posted call, away from the test that asked for it. None of these says which name was missing. I want one lookup that all three callers share. It walks typeof(Steps).Assembly.GetTypes() and takes the first type that is both abstract and sealed, which is how C# static classes appear to reflection, and that has a public method of that name. If nothing matches, it throws an ArgumentException naming the step. That error is raised on the calling thread before any Invoke or BeginInvoke, so even Post fails early and with a clear message.

There are edge cases. If two static classes define the same name, whichever type comes first in GetTypes wins, and that order is not something to rely on, so step names should stay unique across helper classes. GetMethod throws on overloads within one class, the same as it does today. A test should pin down three things: a step in a second static class runs through Do, Post and the form overload, existing Steps methods still work, and an unknown name gives the "no step" message.